The ToolPath and Timeout checks in ValidateCore store each result in a throwaway boolean (b1, b2) before testing it. This makes simple guard clauses harder to read. I want them tidied up with validation behaving exactly as it does today.

Today ValidateCore reads the ToolPath parameter and stores in b1 whether it is non-empty and names an existing file. It then returns false if b1 is false. It does the same for Timeout through b2: the value must parse as an int that is at least 0 and below 1000000. Neither temporary is used again, so I can move each condition straight into its if. For the path I apply De Morgan's law to get string.IsNullOrEmpty(p) || !File.Exists(p). Short-circuiting still skips the file check when the string is null or empty. Writing File rather than System.IO.File probably depends on a using System.IO directive, which I need to confirm is in the file.

For Timeout I keep the original condition and negate it as a whole. This leaves the bounds unchanged. The out variable x declared in the if condition stays in scope for the rest of the method, as it did before. A test should pin down unchanged results: "600" passes, "-1" and "1000000" fail, and an empty or missing ToolPath fails. In the same pass I drop a redundant local copy inside a foreach loop elsewhere.